The per-letter effects on the celebration word look wrong. When a letter is rotated or scaled, it swings and stretches around the text object's origin rather than around itself. Letters fly off sideways instead of spinning or growing in place. Offsets, rotations and scales also stop lining up with the letters they are meant for once the text contains spaces or other invisible characters. The loops also walk leftover character slots past the end of the real text. Each letter should rotate and scale about its own center, then move by its offset, with the nth entry going to the nth visible letter.

Right now the method that applies per-letter transforms calls ForceMeshUpdate and then walks every entry in theInfo.characterInfo. It skips characters that are not visible. For each visible one it takes the four vertices at vertexIndex in the mesh picked by materialReferenceIndex. If the list has an entry for that index, it first adds positions[i] to the vertices. It then multiplies them by a quaternion built from rotations[i], and then multiplies them component-wise by scales[i]. Both the rotation and the scale act on raw mesh coordinates, whose origin is the text object's pivot, not the glyph. So a letter away from the pivot orbits it when rotated and slides away from it when scaled. Because the position offset comes first, the offset itself also gets rotated and scaled, which makes things worse.

The first fix is about order and pivot. For each glyph I take its center as the midpoint of vertex 0 and vertex 2, which are opposite corners of the quad. I subtract that center from all four vertices, apply the rotation and then the scale, add the center back, and only then add the position offset. That is the usual local-space transform, and it means a position entry is a plain translation that rotation and scale do not touch. I considered rotating around the average of all four corners, but for a quad the diagonal midpoint gives the same point and is cheaper. I also considered building a Matrix4x4 with TRS, but the current code applies rotation and scale separately. Keeping that shape keeps the fix small and leaves the rotate-then-scale order exactly as it is today.

The second fix is about indexing. The lists are indexed by i, the raw character index, so a space uses up a slot and every later letter reads the wrong entry. I add a separate counter that only goes up for visible characters, and I use it for positions, rotations and scales. The Count checks stay, now compared against this counter, so short lists still leave later letters untouched for that effect.

Third, characterInfo.Length is the allocated array size. TextMeshPro often makes it larger than the real text, so the loop can read stale entries. I switch both loops, this one and the earlier one near the top that also iterates characters, to theInfo.characterCount.

Edge cases to watch. Whitespace is skipped before the counter moves, so callers who had padded their lists to match spaces will now be shifted; I should check how the lists are filled. A letter with rotation or scale but no position still has its center restored, so it stays where it was. The Debug.Log of positions[n].x stays; it is noisy but not in scope. The vertices array is filled from meshInfo per glyph, and after the loop the method still calls UpdateVertexData as before.

A test should check that a single letter rotated 180 degrees around z keeps the same center, and that a scale of 2 doubles its size around that center. With text like "A B" and three entries, the second entry should land on B. It should also confirm that offsets are not rotated or scaled.